The `ISupportSpaceForText` interface is hard to use from its documentation. `DrawWithSpaceForText` has no doc comment at all. The note on `MeasureSpaceForText` only covers how implementers must keep it consistent with drawing. It does not tell callers why they would call it. The file also imports a namespace it does not use and is indented differently from its neighbours. Each member should be documented for callers and the file tidied, with the interface's signatures left as they are.

Right now the interface has a summary about leaving gaps in the bars for human-readable text, and nothing on `DrawWithSpaceForText`. `MeasureSpaceForText` carries a note saying it must use the same layout rules as the draw method. That note helps implementers, but it never says what a caller gets back. I want to keep both signatures exactly as they are, with the same parameters, the `RectangleF[]` return and the base `IBarcodeRenderer`, so implementers see no change. I will give `DrawWithSpaceForText` a summary saying it draws the barcode and leaves a gap at the given offset, height and position. I will describe `MeasureSpaceForText` as returning the reserved rectangles, so text can be placed without drawing the barcode. The `PE.BarcodeLibrary.Encoders.Linear` import looks unused, so I will drop it, and I will switch to tab indentation. `System.Drawing` still has to stay for `RectangleF`.

The earlier text of the interface also appears in a new file under the same namespace. I still need to check that the two do not end up compiled into one assembly, because that would be a duplicate type. The agreement between measuring and drawing is still required even though it is no longer written on the method. A test should confirm this: for each `PositionPoint`, the rectangles from `MeasureSpaceForText` should match the gaps that `DrawWithSpaceForText` leaves for the same model, offset and height.